The Dimension Text Mover dialog behaves backwards. With a valid licence its controls are greyed out, and the "process running" state never reflects whether a run is going. Clicking Cancel on the progress window also does not stop a run. The dialog should be usable only with a valid licence while no run is in progress, and Cancel should end the current run.

Right now the `ProcessActive` getter in `ControlsManager` ignores whatever was assigned. It returns the licence check result, and the setter throws the value away before calling `RefreshProcessState`. `IsEnabled` is simply `!ProcessActive`, so a licensed user always sees the dialog disabled, and starting or ending a run changes nothing. Two separate concerns are mixed in one property. I am giving `ProcessActive` a real backing field so it stores and returns the assigned value. The licence condition moves into `IsEnabled`, combined with "not running". I am not moving the check into the setter, because that would still make the stored value lie.

The progress window now raises `CancelClicked`. `AdjustDimensionText` breaks out of its loop when `CancelRequested` is set, so I am subscribing in the constructor and setting that flag there. Tests should pin down three things:
- Assigning `ProcessActive` round-trips.
- `IsEnabled` is false while a run is active.
- Firing `CancelClicked` sets `CancelRequested`.

I also need to check whether `RefreshProcessState` notifies on `IsEnabled`.